Almost every form test opens the same way: start the harness, click Find Server, then click Select and Create Link. That repeated setup clutters each test and hides what the test actually checks. I want one shared way to reach the linked state so every test starts from the same place. Also, the units-line builder takes a calibrator-name parameter that no test needs, so it should go.

Today most tests in FormTests call Start, then cmdFindSrvrs.PerformClick, then cmdLink.PerformClick before asserting anything. That happens in the link, flash, exit, SetDef and keep-alive tests. I'll add a Linked helper to Harness next to Start. It takes the same optional units array, passes it through to Start, presses both buttons and returns the form. The tests then call Linked() or Linked({Unit(idn)}). A helper that only wraps the two clicks would still leave every test calling Start by hand. Taking units keeps the data-driven firmware-date theory working too.

Unit currently has an optional calIdn argument that defaults to "Bench 3 calibrator". I'll remove it and hard-code that text in the line, since the callers I know of pass only an IDN. I still need to search the whole project for any caller passing a second argument. The tests should keep asserting what they do now, including "Bench 3 calibrator" in txtSvrResp. If they still pass, the helper reaches the same state the explicit clicks did.